The scheduler helper that runs an external process can hang for good when the child writes a lot to standard error. Both streams are redirected and read one after another. The helper should finish reliably and still report whatever the process wrote to standard error.

Right now the helper redirects standard output and standard error, starts the process, and calls StandardOutput.ReadToEnd before StandardError.ReadToEnd. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child stalls writing to stderr and never closes stdout. Our ReadToEnd then never returns, so this is the usual redirected-stream deadlock. Swapping the order would only move the problem to stdout. Reading both streams synchronously on separate threads would work, but the event-based approach is simpler. I will attach an ErrorDataReceived handler that appends non-null lines to a StringBuilder. After Start I call BeginErrorReadLine and keep the synchronous ReadToEnd for stdout.

After stdout ends, the asynchronous stderr reader may still have data queued, so I call WaitForExit before reading the builder. That call is what guarantees stderr has been fully drained. One side effect is that AppendLine adds a trailing newline per line, so the text can differ slightly from before. The success check is still IsNullOrEmpty on StandardError, and any output at all still counts as failure. A test should run a child that writes a large volume to stderr and then to stdout, and it should assert that the call returns with the stderr captured.